Disposing or replacing the index runner while a refresh is still in progress can tear the runner down beneath the running job. A late-finishing cancelled job can also dispose the cancellation source that a newer job is using. Teardown should be clean, and a new refresh should never lose its cancellation source to an old job's cleanup.

Right now the teardown path calls CancelRefresh and then goes straight on to clear the old runner's errors and dispose the manager. Cancellation only requests a stop, so the job in processControllerThread may still be running against that runner. I'll wait on processControllerThread when IsBusy is true, and swallow the AggregateException the cancelled or faulted task throws from Wait, because at this point I only care that it has finished. A fire-and-forget cancel with a continuation would keep the teardown non-blocking, but then the runner could still be disposed while the job uses it.

The second problem is in the completion cleanup. It disposes cancellationTokenSource and nulls it whenever the field is non-null. If an old job finishes after a new one has started, it destroys the new job's source. I'll add a check so cleanup only runs when the finishing task is still the current processControllerThread. The null check stays to guard against a repeated cleanup. Tests should cover disposing the runner during a long refresh: teardown waits and nothing is disposed mid-run. They should also cover a cancelled refresh finishing after a new one starts, where the new refresh must still be cancellable.